The only check on naming and creating the family head calls the tutorial model directly. It never drives the avatar-creation screens, and it never confirms which requests reach the server. The goal is a test that plays that step through the real UI. It should check that a blank name is refused, that the name check and candidate request are sent, that the chosen candidate is created, and that the town follows.

Today the onboarding tests have CreatingTheFamilyHeadGivesTheChosenCandidateTheUsersName. It awaits TutorialModel.CheckNickname, HeadAvatarCandidates and CreateAvatars in turn, then asserts that the first family member has the first candidate's name and an id. That bypasses AvatarNameSelectView and AvatarCreateConfirmView entirely, so a broken button or view flow would pass unnoticed. I want a scene test in TutorialSceneTests instead. It starts Ingame for a served user at tutorialState AvatarCreateStart, enters "  " and expects it cleared after the confirm window, then "Edmund", then picks the second candidate via NextCandidateHead.

To assert what was requested, scraping HTTPLogger lines with a regex gives only method and path, with no form fields. So I'll expose the harness server through a GameHarness.Server property. Its Received event reports each request with its form, and I'll record under a lock, since it probably fires off the main thread. Once that test exists, the model-level test is redundant and I'll delete it.